Several methods in the Ventas sales code use one- or two-letter local names that say nothing about what they hold. There is `e` for the parsed Exento flag, `x` for the parsed SII reference code in two places, `lisd` for the list of DTEs put into the envelope, and `pa` for the PDF file object that is generated and emailed. Reading and reviewing these methods is harder than it should be. I want these locals to have descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same.

Five spots carry the opaque names. In the detail grid loop, a Boolean `e` takes the result of Boolean.TryParse on row["Exento"] and becomes the value of a DataGridViewCheckBoxCell. In the references grid and in the method that builds the "Razón Referencia" column, an int `x` takes the parsed "Código Referencia SII". In the first it is cast to Tipos.CodigoReferencia and passed through Tipos.GetDescription. In the second the enum name goes through AgregarEspaciosEnLetraCapital. In the envelope builder, `lisd` is a List<DTE> holding the single document `d` and is assigned to ret.DTEincluidos. In the print-and-email path, `pa` is an Obj_Archivo for a temp PDF whose properties are filled from dtDocumentos.Rows[0]. It is written by P_DocumentoElectronicoPDF().Imprimir and read back into DatosArchivo, then wrapped into edte.ArchivosPDF.

Nothing is broken here. The issue is readability. `e` in particular is a name C# developers expect on event-handler arguments, and in a WinForms file it easily suggests an EventArgs. `x` and `lisd` tell the reader nothing about their contents.

I'll pick names that describe the value in the domain's language. That means `exento` for the checkbox flag, `codigo` for the reference code in both places, `listaDTE` for the document list, and `archivo` for the PDF file object. I'm keeping them local renames only. I won't introduce helpers, such as a shared parser for the reference code, even though the two `codigo` blocks look alike. They produce different text, description versus spaced enum name, and merging them would mix a refactor into what should be a pure rename. Nearby short names like `dgvc`, `dgvr`, `ro`, `dr`, `s`, `carat` and `d` stay as they are for now. They are either conventional or outside the scope I want to touch.

Each rename has to catch every use within its scope. For `e` that is the declaration, the `out` argument and the assignment to dgvc.Value. For each `x` it is the declaration, the `out` and the cast. For `lisd` it is the declaration, the Add call and the DTEincluidos assignment. For `pa` it covers the constructor, the five property assignments, the two RutaCompleta reads passed to Imprimir and GetBytesDesdeArchivo, the DatosArchivo assignment, and the list initializer. I also need to confirm the new names don't shadow or collide with anything already in those methods. In particular, `archivo` and `codigo` may exist elsewhere in the same scope and still need a look. Since the locals are method-scoped, nothing outside this file can depend on them, and no other file needs changes.

The behaviour stays identical in the edge cases. An unparseable Exento still leaves the checkbox false. An unparseable reference code still yields String.Empty in both places. An empty envelope code still gives the "SetDoc" ID path. A non-integer "Tipo Documento" in the PDF path still makes int.Parse throw, and the email still goes out only when EmailCliente is non-empty.

A compile is the main check. Beyond that, existing behaviour is worth pinning. The detail grid should show the Exento checkbox state from "true"/"false" strings and unchecked for junk. The references grid should show the enum description for a valid code and an empty cell otherwise. The references table should produce the spaced enum name. The generated envelope should contain exactly the one DTE. The emailed PDF attachment should keep its folio/type/timestamp file name and carry the file bytes.